The temperature alarm settings page stops responding once another page has covered it. After the user returns, Save and Cancel do nothing and the page's Appearing work no longer runs. The page should work every time it is shown, with each handler firing exactly once.

At present, TempAlarmLogic attaches the TempAlarmLogic_Appearing, BtnSave_Clicked and BtnCancel_Clicked handlers in its constructor. OnDisappearing detaches all three. OnDisappearing also runs when a page is pushed over this one. After the first disappearance, the handlers never come back, because the constructor does not run again for the same instance. The existing comment in OnDisappearing already admits this.

I could drop the detaching in OnDisappearing. That would leave handlers attached for the page's whole lifetime, and the cleanup that detaching provides would be lost. I would rather pair the attach with the detach. The subscriptions move into an OnAppearing override, which ends by calling base.OnAppearing(). Each show attaches once and each hide detaches once, so nothing is doubled. I also rewrite the OnDisappearing comment to match.

One detail needs care. The Appearing handler is subscribed inside OnAppearing, and it probably will not fire for the show in which it is subscribed, so that still needs a check. The sibling pages get the same treatment. A test should cover going away and returning, and confirm that Save fires once.